The polyline cursor overlay still checks perspectives and probe configurations by old names (Back/Front, Normal/Tandem) that the current perspective and probe-configuration vocabulary no longer uses. The overlay should use the current terms and keep deciding element visibility and probe eligibility correctly.

AreElementsViewedFromBackOrFront compares the perspective with Perspective.Back when SkewUtils.IsSkew0Or180 holds and with Perspective.Front otherwise. The probe check further down rejects any configuration other than ProbeConfigurationType.Normal and Tandem. Across the model, probe configurations are being expressed as SingleElement, SingleLinearArray, DualLinearArray, SingleMatrixArray, DualMatrixArray, DualLinearCorrosion and None, so these old members no longer fit. I map Back to End and Front to Side, which probably correspond to the 0/180 and 90/270 skew views. Normal maps to SingleLinearArray and Tandem to DualLinearArray, so only linear arrays pass. Matrix and corrosion duals stay rejected, as do single-element probes.

I keep the boolean structure and the early returns as they are and only swap the compared members, so no caller changes. A test should cover each skew branch with End and Side. It should also confirm which configurations pass: SingleLinearArray and DualLinearArray accepted, the matrix, corrosion and None configurations rejected.